The main page lacks a full-size "now playing" view and a queue panel. Listeners want to expand the player to a large view and slide open the upcoming queue without leaving the page. The controls there must act on whatever is really playing: the jam when the user is a guest, a remote Vellemex Connect device, or this player.

The page's generated field list currently declares named elements such as PlayerProgress, SearchDropdown, SearchDropdownTitle and SearchDropdownHint. It has no field for a queue panel or an expanded player, so the code-behind has nothing to show, hide or animate. I plan to build both into the MainPage markup: a Border for the queue drawer and a Grid for the expanded player, each with an x:Name. The XAML compiler then emits the matching private fields. The names in markup and code-behind have to agree, or the build breaks.

I am moving the page's logic into partial files by concern. Playback routing lives in SendPlayerCommandAsync and PlayOnActiveDeviceAsync, and AnimateSlideIn is shared. The old using for the Views namespace is being dropped, so hosting these panels as separate views no longer fits. Keeping them inline lets them reuse the same routing and animation helpers directly. When motion is turned off, AnimateSlideIn sets the transform to zero rather than animating, so the drawer and expanded player must still land in place. Their buttons should go through the same command path, so a jam guest's actions go to the jam and a remote device gets Connect commands. A test should check that both panels open and close, with and without motion, and that their controls are routed the same way as the mini-player's.